The offline VIP lookup has two gaps. First, a query with only an ID card number is rejected with "至少输入一个查询条件", even though the ID card is a real filter and a cashier may have nothing else to search by. Second, when the lookup is opened in online-inquire mode, pressing the tick-list query does not list the matching members. Both should work: an ID card alone should find its member, and the tick-list query should list the matches so one can be picked. The tests should state the new behaviour.

The query guard in the offline form checks the VIP number, name, three mobile boxes, telephone and the two birthday bounds, but not `txtIDCard`. So an ID-card-only query hits the "OneCondition" message, and the current test asserts exactly that. The tick-list handler assigns `ds = null` and then reads `ds.Tables[0]`. That can never produce a grid; it probably fails inside the surrounding try. I plan to add `txtIDCard` to the guard. In the tick-list handler I will load the rows through `CustomerVip().GetVipInfo(result.Tables[0]).DataSet`, so the existing code that inserts the boolean "Select" column has a real table to work on. That reuses the member lookup the form already depends on instead of building a second query path.

For the tests, `Open` needs to reach modes other than offline. I will give it an optional `VipFromType` that defaults to `Offline` and set it through the form's `VipFromType` property, so the existing callers keep their behaviour. The guard test is renamed, because the ID card now counts as a condition. After the empty query is refused, setting the ID card to 310101199011020022 should raise no message and select V0002. I then clear the ID card before the mobile query. The filters probably combine, and a leftover ID card would otherwise break the V0001 and discount checks that follow.

A new test opens the form in `InquireOnline` mode, sets the name filter to "王" and presses `bteChooseSelect`. It expects no message, exactly one row in `ResultValue` with VIP V0003, and `VipNo` set to V0003. That checks both that the dataset loads and that the selection reaches the form's result. Alongside this, the online lookup gains an e-mail filter and a matching Multi-mode test. Picture handling is also changing to dispose the decoded image and the earlier thumbnail, but none of that touches this file.